The activation panel stores the registration data (name, company and so on) as an encrypted string in tblSpecial.RegHash and reads it back when loaded. No test covers this. We need a test showing that the stored string does not contain the plain text, that umlauts and characters like "&" survive the round trip, and that an unreadable value is reported and leaves the fields empty. The database-menu tests also repeat helper code that other test classes copy too, and it drifts between them. They should use one shared set of helpers.

The database-menu test class has its own private helpers. Menue invokes a frmBase menu handler by reflection. Schliessen turns off DBKompSafe, closes the main window and then calls NachExit. NachExit pumps Application.DoEvents five times to use up the quit signal that Application.Exit leaves behind under Mono. The start/login tests carry their own copies of Schliessen and NachExit, plus a reflection-based Feld, Aufruf and NeuerBenutzer. The contact tests have another Schliessen and another Feld, and those versions differ: one Feld reads a private field by reflection, the other searches Controls by name. Before adding a test that needs both kinds of access, I want a single shared version in TestUmgebung. Each class will pull it in with a static using, so it can call Menue, Schliessen, NachExit, Feld and Rufe without a prefix.

The gap I want to close is in pnlAktivierung. GeneriereDatenstring builds the registration string from the text boxes. DatenLaden reads tblSpecial.RegHash from the main window's DataSet, decrypts it with frmBase.KryptoPasswort and fills the fields back in. Nothing checks that these two agree. I test the pair as a round trip instead of comparing against a fixed encrypted value, because a fixed value would tie the test to the cipher details and not to the behaviour we care about.

The test opens a main window with TestUmgebung.Hauptfenster and creates a source panel on Basis.TabcontainerAktiv. It sets txtNachname to "Müller" and txtFirma to "Firma & Co", which covers a non-ASCII character and an ampersand. It calls GeneriereDatenstring through Rufe and asserts that the result does not contain "Müller". It then writes that string straight into the tblSpecial row of Basis.ds, not into the database, because DatenLaden reads from the DataSet. A fresh target panel is created and DatenLaden is called on it, and both fields have to come back exactly as entered.

For the failure path I set RegHash to "kein Base64!" and build a new panel. I call DatenLaden inside a TestUmgebung.Meldungen scope that answers OK, so no real dialog blocks the test. Exactly one message has to appear, and its title must be "Cyvolor! - Entschlüsselungsfehler!", so I use M.Titel.Single(), which is why System.Linq comes in. Afterwards txtNachname must be empty. I end with Basis.Dispose() rather than Schliessen, because I don't need the closing path here and this avoids the Application.Exit side effect.

KomprimierenBehaeltDieDatensaetze comes out of this class along with the private helpers. I still need to confirm that the compaction behaviour stays covered somewhere else. Menue stays in use for the activation-status test and the other menu tests, and the Alle constant stays in the class. So I have to check that the shared Menue and Rufe resolve correctly and do not clash with anything left here. The constructor still calls NachExit, now the shared one.

The other test classes need the same cleanup. StartLoginTests replaces Aufruf with Rufe and drops its copies of Feld, Schliessen, NachExit and NeuerBenutzer. The contact tests drop their Schliessen and their Control-based Feld. Since the two old Feld versions behaved differently, I need to check that the shared one works for every caller, including the new test's Feld<TextBox>(Quelle, "txtNachname"). Hauptfenster also gets more robust. It waits for the start tab and the update check to finish. If a leftover quit from an earlier test kills the splash screen, it starts over. That is what makes it reasonable to run many tests in a row that each create their own main window.